An account keeps its balance and the position messages from the platform, but its unrealised P&L and available cash do not move with the market. Positions should price themselves from live depth once the account has synced. Gains in a non-USD market must be converted to USD before they reach the account total. A binary long should add only its gains, never its losses. Platform account notifications (text plus an "important" flag) should also reach users through the account's `AccountNotify` event. Without this, the displayed figures go stale, and margin-call messages are never seen.

Today the account tests can only watch the balance before and after a sync. In `SubscribeCallbackRunsAfterSync`, the pre-sync check waits for `Balance = 10000` and then checks that the completion callback has not fired. The other test sends `MsgOrderMarginInquiryResponse` messages and checks that only the one for A1 is raised. Nothing covers positions, prices, UPL, available cash or account notifications. I want the account to price its open positions from market depth, roll the result into a USD account UPL and available cash, and surface `MsgAccountNotify` as an event.

A position needs to know its market to be priced: point value, currency, contract type. So the tests must hand the host market details and currency rates with the login. Writing both messages inline in every test is noisy. I'll add a small shared helper that puts a `MsgAccountCurrency` and a `MsgMarketDetails` (CME, ES, a chosen market ID, type, currency and point value) into `LoginResponse.Messages`. That means any market a test positions in is already known when the messages arrive. `SubscribeCallbackRunsAfterSync` needs this too. I'll switch its pre-sync wait to a position on M1 with net 2. A position update is now the last thing processed before the sync, and the callback must still stay quiet until `MsgAccountSync`. That market probably has to exist for the position to be kept at all, though I should confirm how unknown markets are handled.

Once an account is synced and holds positions, it probably should subscribe to depth for those markets. A small buffer at level 1 is enough, since only the top of book matters for marking. The new test waits for the `MsgMarketDepthSubscribe` for M1 and pins both the buffer and the levels. The alternative of pricing from trades would need a different feed and wouldn't match how a position would actually be closed. So a long marks at the bid, and I expect a short to mark at the offer.

The numbers in the new test are chosen to catch the likely mistakes. M1 is a EUR future with point value 50 and rate 1.5, with 3 buys and 1 sell at 100, so net long 2. The bid is 101 and the offer 101.25. The position UPL should be 100, in the market's own currency, and the account UPL 150, in USD. Using the offer or forgetting the conversion gives a different figure. M2 is a USD binary, long 1 at 60, with the bid at 40. The position itself reports -20, but the account UPL leaves that loss out. The depth for M2 is sent before M1 so that both updates have to land. I wait until both position UPLs are non-zero before asserting.

Available cash comes from the same update. With balance 10000, RPL -200, margin 3000 and the USD UPL of 150, the expected value is 6950. I assert it alongside the three UPL figures in one comparison, so a failure shows them all at once. The account type probably also needs to recompute this whenever a balance update or a depth update arrives, not only on depth.

For notifications, the account should raise `AccountNotify` with the text and the important flag. I'll extend the existing margin-inquiry test rather than add another. It sends a `MsgAccountNotify` for A1 after the inquiry responses and waits for both events. Then it checks the text "Margin call" and that `Important` is true. Matching on the account ID presumably works the same way it already does for margin responses, but that routing still needs a look.